After the modding folder is found, a later rescan keeps treating it as present even if it has since been deleted from disk. A rescan should check the folder as it is now, so that a folder removed after discovery is reported as missing.

Today the lookup stores a DirectoryInfo in Root once the client's settings name a folder. DirectoryInfo caches Exists on first access and does not refresh it by itself. Anything that checks Root.Exists later, such as ValidateModdingFolder on a rescan, probably keeps the stale answer. So a folder deleted after discovery still looks present. I could call Refresh() at each use site. But that depends on every caller remembering to do it, and the Install folder is probably derived from Root as well.

So I'll store only the path string in a private field and have Root build a fresh DirectoryInfo on each read, returning null while no path is known. That keeps Root's null-until-found contract and the public shape. The finder assigns the path instead of the object. The test should find a folder, validate once, delete the folder, then expect MissingModFolderException from a second ValidateModdingFolder call.